The tab header colour code spells out the full `System.Windows.Media.Color` name on every local, even though the short `Color` name already resolves, since `Color.FromRgb` and `ColorConverter` are used bare in the same method. This is noise and sits unevenly beside the surrounding code. The declarations should read with plain type names and behave exactly as before.

In `EnableDisableTabs_ChangeTabHeaderColours`, four locals (white, black, the defender red and the custom blue) are declared as `System.Windows.Media.Color`. The white and black ones are also cast to that fully qualified type from `ColorConverter.ConvertFromString`. The same lines already call `Color.FromRgb` and `ColorConverter` unqualified, so the short name clearly resolves to the WPF media type in this file. That makes the qualification redundant. I'm switching the declarations and casts to plain `Color`. The cleanup elsewhere follows the same pattern: `StreamReader` and `ToolTip` lose their namespaces, and redundant casts and parses go away.

The one risk is ambiguity. If this file ever imports `System.Drawing`, `Color` could bind to a different type and fail to compile, so I need to check the using list once. The values are unchanged: the converter strings "White" and "Black" and the RGB bytes stay the same. No test should be needed beyond a build and a glance at the tab headers showing the same colours.